The generated model source files carry many `using` directives that nothing in them references. They clutter the headers, add compile-time noise and make real dependencies hard to read. Trim each generated file's imports to the namespaces it actually uses, with no change in behaviour.

This generated file's header imports ServiceStudio.Compilation.Visitors, ServiceStudio.Model.Merge, ServiceStudio.Translatables and ServiceStudio.Compilation.Expressions. As far as I can tell, none of the types in the file resolve through them. Sibling generated files have the same kind of dead imports, often many more. I'll drop those four and keep the rest, including the ScriptFlows alias, PropertyDescriptors and Model.Visitors. The body stays untouched. Deleting a using can't change what the code does; if something still needs one of these namespaces, the build fails with an unresolved name.

The risk is extension methods or attribute types that are resolved only through a dropped namespace. A search won't catch those reliably, so the real check is a clean build of the whole solution. Because the files are generated, the generator templates probably need the same trimming, or the next regeneration brings the imports back. That still needs a look. Alongside this, some generated Kind classes are becoming partial. No new test is needed. The existing suite passing after the build is the evidence.